Resuming a download does not work. Right after a download is created, it looks already finished, or it starts again from zero, even though its part file holds the bytes fetched so far. The reported size and the "already started" check also ignore that data. A handler restored from saved state can get the part-file path wrong as well. I want a resumed download to pick up from the bytes already written, to report their size, and to count as finished only once the data has actually been moved into place. Without this, every interruption throws away the work already done.

Today the file handler treats the final destination file as the stronger signal everywhere. `GetAlreadyDownloadedSize` and `IsAlreadyStarted` read the final file if it exists and fall back to the part file only otherwise. `FileSize` reads both, but the final file's length overwrites the part file's. `IsFinished` returns true as soon as the final file exists. That ordering clashes with how the files are laid out. An empty placeholder for the final file exists from creation, and the data goes to the part file until the download finishes and the part file is moved onto the final name. So every check hits the empty placeholder: the size is 0, the download counts as not started, and `IsFinished` reports done before a byte arrives.

I could stop creating the placeholder. That would touch creation code whose other users still need a look. The smaller fix is to make the part file win: check it first in the size and started checks, and let its length overwrite in `FileSize`. `IsFinished` then needs the final file present and the part file gone, since only the finishing move produces that state. The existing fallback of `ContentSize == DownloadedBytes` stays as it is. With neither file present, the results are still 0 and false.

A separate cause is `_whileDownloadingExtension`. It is an instance field with an initializer, and a handler created by deserialization runs no field initializers. The extension is probably null there, so the part path no longer matches the file on disk. I could restore it in a deserialization callback, but it never varies, so making it static readonly avoids the problem entirely.

Nearby code has to agree with this. The file writer now has to append at the end of the part file rather than overwrite from position 0. The open helper needs to detect an invalid handle instead of assuming `CreateFile` throws. The protocol handler should take over `ContentLength` only after comparing against the stored size. A test should cover an empty final file alongside a part file of N bytes: `GetAlreadyDownloadedSize` and `FileSize` both return N, `IsAlreadyStarted` is true, and `IsFinished` is false while the state's sizes differ. With the part file removed and the final file present, `IsFinished` should be true. The test should also check that a deserialized handler resolves the same part path as a freshly built one.